The shared test catalog seeds the GT01 movement type as a receipt ("N"), but tests of the CCDC increase form need it to be an issue that posts cost. Each test now has to patch GT01 itself. The shared catalog should set GT01 as an issue ("X") so tests can use it as is.

The catalog seeding loops over the group codes NM, NK, XB, XC, XK, XS, GT and GG and inserts one DM_PTNX row per group, named code plus "01". NHAP_XUAT comes out "N" when `nhap` is true and "X" otherwise. Today `nhap` is true for NM, NK and GT, so GT01 is seeded as a receipt. The frmGhiTangCCDC test helper `Mo` works around this with an UPDATE that turns GT01 into an issue and sets CONGTHUC1 GIA_VON with 632/1561. That patch lives in one test file, while the catalog says something different to every other consumer.

I'll drop GT from the `nhap` condition so GT01 is seeded as "X", and I'll remove the UPDATE and its doc comment from `Mo`. The formulas and accounts for GT01 come from the shared insert that follows. Whether they give the GIA_VON 632/1561 posting the increase tests relied on still needs a check against the insert values. Other tests that read GT01 may assume it is a receipt, so those need a look too. The CCDC tests should confirm that GT01 issues stock and posts cost without any per-test override.